Linking objects to a domain or an area from the menu tree fails. Instead of adding the link, the controller throws "The type '…' is not supported for linking objects." It does this even though domains and areas are exactly the parents it is meant to support. Users should be able to link items, such as a documentation's table, to a domain or an area, and see the link appear in the tree.

The controller picks its cache of links with a switch on `linkedObject?.ParentObjectTypeEnum`. It maps `DomainGroup` to `allMenuDomainLinks` and `AreaGroup` to `allMenuAreaLinks`. A second switch uses the same cases to load the existing links through `DomainLinks.GetLinkedObjectsByDomainId` or `AreaLinks.GetLinkedObjectsByAreaId`. The parent of a link is a domain or an area itself, not a group of them, so its enum value is probably `Domain` or `Area`. Neither switch matches that, and both fall into the default arm that throws `ArgumentException`. Nearby code already compares against `SharedObjectTypeEnum.ObjectType.Area`, where it used `DataArea` before, and uses `SharedDatabaseClassEnum.DatabaseClass.BusinessDomain`. That points to the enums having settled on these names.

The fix is to match on `Domain` and `Area` in both switches and keep them in step. I won't add the group values alongside. Doing so would only hide what the parent really is, and I should check that no caller passes a group as a parent. The default arm stays as it is for any other type. I also want to search the rest of the menu tree for the same stale names.

A test should link the table "orders" of the documentation "Shop" to a domain. It needs `AreaLinks.Query` and the menu reads stubbed, and it should answer the confirmation boxes with Yes. It should then assert that the link appears under the domain and that no "not supported" message comes up.